The daily client feedback report never finishes printing when one client's note is taller than a page: that block is pushed to the next page again and again. It should print on a page of its own, and a test should catch any regression.

Today the feedback report removes an entry that would leave too little of the page and moves it to the next page. An entry taller than an empty page never passes that test, so every page comes out blank and HasMorePages never turns false. The fix probably belongs in the report's paging check: only a row after the first on a page gets moved, so the page's first row stays even when it overflows. I prefer that to shrinking or splitting a client's block, which the reports avoid. The week and attendance reports lack the same guard.

The test needs a note long enough to overflow. Setting client_notes text to eighty repeated lines does that. A broken build must not hang the test run, so I count pages through the VisitReportsTests.Pages(r, 10) helper, which caps printing at ten. Monday should give exactly two pages: Adams alone, then Brown.